The Time and Sales panel has a coloring option whose code name says it colors "by calculation type", but what it really does is follow the symbol's own default. Symbols that calculate delta by spread color by tick direction, and all others color by the aggressor flag. The name misleads anyone reading the panel code. The panel's types are also being consolidated into the root panel namespace. The option should keep working exactly as before, with a name that says what it does, and saved panel settings should keep loading correctly.

Today the first entry in the coloring-scheme select list is built with the caption Strings.CalculationType plus the symbol's GetDeltaCalculationTypeForQuotes description in parentheses, and its value is (int)ColoringScheme.ByCalculationType. The row-coloring path checks panel.coloringScheme == ColoringScheme.ByCalculationType. If panel.DeltaCalculationType is Spread it uses tick direction, and otherwise it uses the aggressor flag. So the member really means "use whatever the symbol defaults to", and the word "CalculationType" in it describes how the choice is made, not the scheme itself. I'm renaming the member to BySymbolDefault and updating both places in this file that use it.

I'm leaving the visible caption alone, because users still benefit from seeing the calculation type in parentheses. The value goes into the select item as an int, and settings probably persist it that way, so I need to make sure the renamed member keeps its numeric value in the enum's declaration. Otherwise saved panels would open with a different scheme. Any other references to the old name elsewhere in the project also need updating.

Alongside this, the table item and price-cut settings classes move from TimeAndSalesPanel.Table into the TimeAndSalesPanel namespace. I'm writing the Properties import as global::TimeAndSalesPanel.Properties so it always resolves from the root namespace, whatever name the compiler would otherwise pick from the enclosing scope. A test should pin down that selecting the first option colors a spread-delta symbol by tick direction and other symbols by aggressor flag, and that a stored value round-trips to the same scheme.